Loading connection routes at a stop breaks when a journey's times run past midnight, such as 24:02 for a late trip. Those times should come back as the time of day (00:02), so night services show up as departures instead of failing the lookup.

The mapper turns each record's aimed and expected arrival and departure TimeSpans into TimeOnly with TimeOnly.FromTimeSpan. The comment above it claims that 25:10 wraps to 01:10, but FromTimeSpan does not wrap. It rejects any span of a full day or more with an out-of-range exception. So a trip stored with 24:xx or 25:xx times probably makes the whole LoadConnectionRoutesAsync call throw, not just return an odd row. TimeOnly.MinValue.Add(span) does wrap modulo a day, which matches what the comment already promises. It is a one-call swap, and I use it for all four conversions, including both nullable expected times, so the aimed and expected paths stay consistent. I keep the comment, reworded to name the call that actually wraps.

For the test, I use the fixture's journey 1003, which departs 10003 on g502 at 24:02. I query from 23:00 and assert a single row whose AimedDepartureTime is 00:02. That catches both the earlier exception and any wrong wrapping.